The string extension helpers in JalviBex.Core are hard to read in a few places. NewLine2Br and NewLine2Paragraph build the newline and carriage-return characters from numeric codes and keep the carriage return in a variable named `ret`. The URL host helper and UrlEncode store a value in a temporary only to return it. Tidy these for readability, with behaviour left exactly as it is.

NewLine2Br builds its characters with `(char)10` and `(char)13`, and the carriage return lives in a variable called `ret`. That reads like "return value" rather than "carriage return", so a reader has to look up ASCII codes to follow the comment about "a\r\nb". NewLine2Paragraph has the same `(char)13` under the same name. I'll write them as the literals '\n' and '\r' and rename the variable to `carriageReturn`. The code already splits on the literal '\n' a few lines later, so literals keep the file consistent. I'm keeping the locals and the ToString() calls rather than switching to string literals in Replace, so the change stays purely cosmetic and the order (strip \r first, then convert \n) is untouched.

The method that returns the scheme plus host assigns the result of string.Format to `result` and then returns it. UrlEncode reassigns its parameter to HttpUtility.UrlEncode's output and returns that. Both can return the expression directly. Nothing observable changes, and null input still goes to HttpUtility.UrlEncode just as before. Any tests only need to confirm the existing outputs: "a\r\nb" gives "a<br />b", "a\n\nb" still gives two paragraphs, and encoding is unchanged.